Which theme window the launcher opens at startup can't be tested today. Main reads the config, asks the server for a theme, then builds the window and runs it inside Application.Run, all in one step. I want tests to build the start window and check which form comes back, without running a message loop.

Main turns on visual styles and the text rendering default. It reads WindowInfoProvider.Current and probes the server through ServerProbe.lj with the website URL and 2500. It blocks on the result, resolves a theme number with ThemeHelper.ResolveTheme, and passes ThemeHelper.CreateThemeForm's result straight to Application.Run. Since Run never returns a form, a test can't see which window was picked. I'll move everything after the Application setup into a public static method that returns the Form, and have Main call Application.Run on it. I'll keep it in AppLifecycle rather than only testing ThemeHelper, so the test covers the whole path: config, probe, resolve, create. The doc comment goes with the new method.

A test should set each server theme and assert the exact form type returned. It should also point WebsiteURL at an unreachable address and check that the config's DefaultTheme decides, which covers the fallback when the probe fails. The caller owns the returned form and should dispose it.